The viewport scaler keeps its top and bottom insets in variables called phoneSize and tabletSize. They are not device sizes. They are offsets, and the names make the inset code hard to read and easy to break. The wanted outcome is names that say which edge each value controls, with unchanged behaviour.

The method reads the RectTransform and starts with two values, -345 and -300. For AspectRatio.Pixel it sets them to -472 and -375 instead. It then writes tabletSize into offsetMin.y, which is the bottom inset. It writes the negated phoneSize into offsetMax.y, which makes the top 345 or 472. The existing comment already has to explain this mapping, because the names point to phone and tablet devices and not to edges. I am renaming phoneSize to topOffset and tabletSize to bottomOffset, and updating the comment to use the new names.

I could also change the sign convention so the top value is stored positive. I am not doing that: it would change the numbers and make the edit more than a rename. The constants, the switch and the x components all stay the same. A test should check that the default and Pixel cases still give offsetMin.y of -300 and -375, and offsetMax.y of 345 and 472.